The iOS page renderer for picking lottery numbers has redundant explicit casts. `(bool)` appears on the result of `gameNumbersCount.ElementAtOrDefault(2)`, and `(int)` appears on ball numbers when they are compared with the combination or lotto number or passed to `BallView.Yellow`. They add noise, produce redundant-cast warnings, and make readers wonder whether the values really are of another type. I want the casts gone so the number-matching and ball add/remove logic reads cleanly. Behaviour must not change: the same balls are found, added and removed, and the same validation messages appear.

In the renderer, the code that handles a tapped combination item and the code that fetches a ball for the current lotto number both query `_ViewModel.GameCategoryRange`. They flatten either `PowerBallNumbersList` or `NumbersList`, keep the entries whose `Number` equals the target, project `Number`, and take `FirstOrDefault`. The result then goes to `BallView.Yellow` when a ball is added in order or removed from `ballDropView`. Every comparison in those lookups and every `Yellow` call wraps `Number`, or the found value, in `(int)`. The validation path separately does `(bool)gameNumbersCount.ElementAtOrDefault(2)` before setting the "No PowerBall was Picked" message.

Those casts only make sense if the operands already have the target type. The `_ballFound != 0` check and the way `ballFound` is used suggest `Number` is an `int`. The PowerBall check only reads as intended if `gameNumbersCount` is a sequence of `bool`. Before I strip the casts I want to confirm both in the model and the view model. If `Number` were `int?` or `object`, removing `(int)` would change compilation or semantics. If `gameNumbersCount` held nullable bools, dropping `(bool)` would not compile in an `if`. I'm assuming plain `int` and `bool`, and the compiler will tell me if I'm wrong.

I'm keeping the LINQ shape as it is and only deleting the casts. I could restructure the lookups, for example with `Any` or by caching the filtered range, but that goes beyond removing noise and could alter which ball is picked when duplicates exist. The `FirstOrDefault().FirstOrDefault().Number` chains stay untouched too. Their null behaviour is a separate concern from the casts.

On edge cases: with `int`, `FirstOrDefault` yields 0 when nothing matches. The existing checks against 0 keep working unchanged. `ElementAtOrDefault(2)` on a shorter `bool` sequence yields `false`, which matches what the cast version did for a plain bool list. Only this file needs editing, because the casts sit entirely in these expressions. The signature of `BallView.Yellow` should still be checked to confirm it takes `int`.

A test should confirm three things. First, tapping a number adds a yellow ball with that value when it is not yet picked and removes it when it is. The same should hold for PowerBall numbers scoped to the current game name. Second, an unmatched number produces no ball. Third, when the third count entry is true, the "No PowerBall was Picked" message still appears. Since the change is purely syntactic, a clean build with no redundant-cast warnings is the main evidence.